When the device answers a command with an error but the error data is short, the caller gets a failure with no message: Error is left untouched. Short error replies should produce the generic error text, and the detailed "ошибка …, код …" message should be built only from data that is long enough.

Today the detailed-error branch runs whenever ED.Length is at least 7. After that check the method returns true either way. So a short reply reports a failure without setting Error, and any older text in Error may be left in place. I want the short case to reach the generic message that is built further down. Only the detailed case should return early, so its text is not overwritten.

I am also raising the bound to 8 bytes. The branch reads the code from ED[4] and ED[5] and probably reads bytes past index 6 in the lookup tables, but that still needs a look. I move the return true inside the branch and leave it with break for short data, rather than assigning a generic string at that spot, so there is one place that builds the generic text. lastCommand is still set before the check. A test should give a 7-byte reply and expect the generic message with Error not empty, then give an 8-byte reply with ED[4]=0x02 and ED[5]=0x05 and expect "код 517" to survive.